The DHL shipment upload helpers call a shipping-document resource through short, meaningless type and method names. Nobody can tell what uploading a label or a package record actually does to the stored documents. Readers and maintainers need names that say what each call does.

Today UploadLabel and UploadPackageRecord each open a zq.Be inside a using block. They pass the shipment's SiteName, OrderNumber, ShipmentNumber and further values to Bl and to cL. Those names give no hint of what happens. The DHL close-out and the carrier factory reach the same resource, and they have the same unclear names, so the whole DHL path is hard to read. The project is moving to descriptive names across those files. This one has to follow, or it will stop compiling once the resource type is renamed. The resource becomes ShippingDocumentTBL. Bl becomes SaveDocument and cL becomes RemoveDocument, which matches the CleanupShippingDocuments call in DhlCloseOut.

This is a rename only. The argument lists, the using disposal and the public signatures of both helpers stay the same, so callers are unaffected. One point still needs a look: UploadPackageRecord ends up calling RemoveDocument. I should check that this really is what that helper is meant to do, and not a wrong mapping. A test should confirm that each helper reaches the same underlying operation as before, with the same arguments.